The menu test gives the player a support drone and drone gun by buying drone gun parts and crafting both items. In the game, though, the support drone and its drone guns are the reward for the support drone mission (Mission_002). The test should give them the way a won mission does, so it covers the real path players take.

Right now the menu test loops five times over BuyCountable for "store_part_drone_gun" with hard currency. It then crafts "store_support_drone_1" and "store_drone_gun" before opening SupportDroneScreen and SupportDroneWeaponScreen. The support drone is meant to come from winning Mission_002, and the play tests are moving to that flow: PlayedToLevelTwo now claims the MissionRewardDialog, and the items test asserts the drone plus three drone guns. So the menu test's crafting setup no longer matches the game. It probably also spends parts and currency the test doesn't need.

I'll replace the buying and crafting with one call: Env.play.rules.GiveReward on GetRewardsForMission(store.Get<MissionRef>("Mission_002"), true), using DateTime.UtcNow and EventSource.Game. That pays the reward the way the offline server does for a won mission. I considered calling PlayedToLevelTwo, which is now internal, but it would push this menu test through the level-up and reward dialogs. Paying the reward directly is lighter. The test should still find "drone_gun" and open both drone screens plus the weapon screen at index 0. The comment should state where the items come from.